The supplier form tests repeat the same steps over and over: pressing New and typing the number, name and short name, or pressing Find on the list tab. Some Find presses pump pending window events and some do not. I want each of these steps written once and behaving the same in every test.

Today three tests in one test file open the form and then click the "新增" toolbar button and type txtSupply_No, txtSupply_Na and txtSupply_Abv by hand. Many others call Get<Button>(form, "btnFind").PerformClick(). That Find press is sometimes followed by Application.DoEvents() and sometimes not, as in the modify, delete and cancel tests. So whether the list has settled before the next step differs from test to test, which is probably fragile. I will put both steps in the shared helper class, next to Get and Detail. The Find helper always pumps events, and the tests that skipped that call now get it too. That is a small change in their behaviour, which I need to watch when they run.

The new-supplier helper takes the number, name and short name as plain strings. That way the over-long name case can still pass new string('名', 101). The helper uses TextEdit, so the helper file needs the DevExpress.XtraEditors using. Each test then calls the helpers instead of repeating the steps. The existing assertions stay as they are and should still pass.